The Android client escapes the profile identifier string with its own hardcoded character list and hex format, separate from the core XMPP decoding table. If the two drift apart, values may not decode back correctly. Encoding should live in the core and mirror the decoder exactly.

Today the Android code joins the profile id, first name, last name and city with spaces. It then walks the result and replaces each character found in "\"&'/:<>@\\ " with a backslash plus the code in two-digit hex. The core already has DecodeXmppEncodedString, driven by a mapping table of escape sequence to character. The encoder and decoder therefore describe the same escaping in two unrelated places. Nothing guarantees that the Android character list or its hex formatting matches the table's keys.

I'll add a static encoder next to the decoder that reuses `mapping` in reverse. For each character, it looks for an entry whose value equals that character and emits the key. Otherwise the character passes through unchanged. This means the table is the only definition of the escaping. It also means the encoder cannot miss a character that the decoder handles, or encode one the decoder would not handle. The Android method then simply returns the result of EncodeXmppString, and its System.Text import goes away.

The mapping is scanned once per character, which is fine for short identifiers. A test should check that decoding the encoded value gives back the input. It should cover a backslash, a space, '@', and plain text that has no escapable characters.